In the payment report, a reservation refund paid out in a different currency through an exchange is still grouped under the reservation's original currency. Refunds should be grouped under the currency actually handed back, as converted payments already are, so that per-currency totals come out right.

Both ReservationPayment and ReservationRefund go through the same case. It reads CurrencyCode from DataIn and then parses DataPayment. If that packet has DataExchange, the exchange's CodeIn overrides the currency. For a refund, though, the packet that matters is DataRefund. It can carry its own DataExchange, but the code never reads it. So a refund converted into EUR still lands under the reservation's own currency, and whatever DataPayment holds decides the currency instead.

The smallest fix is to pick the column by event type: DataPayment for ReservationPayment and DataRefund for a refund. The rest of the exchange handling is left as it is. I also update the comment to cover refunds. The test should append a refund whose DataRefund has a DataExchange with CodeIn EUR. It should check that the total count goes up by one and that the EUR total reflects that refund.